The protected flag that records whether an object has a limited lifetime is misspelled "LimitedLifepan". It should be spelled "LimitedLifespan" everywhere it is used, including in subclasses in other files. That makes it readable and searchable, and no one needs to copy the typo.

The `LifetimeLeft` setter stores the value and sets the protected `LimitedLifepan` field to true. The update path checks that flag. When it is set, the elapsed time is subtracted, and Die fires once the value goes below zero, not when it reaches exactly zero. A particle-system subclass in another file also reads the flag so it can stop emission when `LifetimeLeft` drops under 10. The only problem is the name. Since the field is protected, renaming it breaks any derived class that uses the old spelling. So every reference has to change together: the setter, the update check, and that subclass condition.

I considered keeping the old name as an alias to avoid breaking callers. I'm not doing that, because it keeps the typo alive for little gain. It's better to grep the whole project for "Lifepan" and check that nothing else, such as serialized data or reflection, depends on the string. Behaviour should stay identical, so a test should check that an object without an assigned lifetime never dies from aging, and that one with an assigned lifetime dies only once the value goes negative.